The media mapping grid now has a button column in front of the symbol columns, which shifts how columns line up with cells. Cut, copy and paste of master symbols and comments, and dragging comments onto another row, have no test. A wrong column offset could quietly send a paste or a drop to the wrong cell. I want a test that runs all of these operations on the RIO media mapping, including a paste between incompatible types that must be refused with a clear status bar error. It should then check the saved configuration.

Until now the tree view's first visible column was the symbol column, cell 1, so column i always meant cell i+1. With the button column inserted at index 0, column index and cell index coincide, and the hit-testing in CellIndexAt, the expand-glyph position and the editor bounds all depend on that offset being right. Clipboard and drag-and-drop in MediaMappingView2 work from SelectedCellIndex and from the cell under the drop point. These are exactly the paths that would break silently, so they need a test.

Driving a real drag through DoDragDrop would enter a modal loop and hang the test. So I build the payload the way the view does, by invoking its non-public GetMarkedComments with the comment cell of Input02 selected. Its first argument probably comes back as the IDataObject. I then call OnDragDrop directly with a DragEventArgs whose point is the screen position just inside the MasterComment subitem of Input04. Indexing SubItems by ColNum.MasterComment only finds the right rectangle because, with the button column in place, column index equals cell index. The test therefore also checks the new layout. Cut, copy and paste go through the normal toolbar commands via Click on idCut, idCopy and idPaste.

Cases worth covering: cutting Input00's symbol must blank the cell in the grid immediately. The child row under "Slot 0, 8 digital inputs" should show an empty text. Pasting that symbol onto an output, Out00, must be refused, and sLastStatusBarMessage must read "Error: Cannot paste symbols: Incompatible types F -> R". Pasting onto RIO2.Lamp00 must succeed. Copying a comment from Input01 onto Out01's comment cell checks the comment path separately from symbols.

The assertions pin the saved net file. The slot that lost its symbol now holds empty Name0 and Desc0. Input04 carries Input02's comment as Desc4=Input 2. Out01 gets Desc1=Input 1. The pasted symbol reappears as Name0=RIO.RIO1.Input00 with Desc0=Input 0, presumably at the Lamp00 slot, which shows that cutting a symbol keeps its comment with it. Checking the file rather than only the grid confirms the edits reached the configuration.